The UI code has small style inconsistencies. Tuple deconstruction in Kit.Apply uses snake_case names where the rest of the code uses camelCase. A few spots keep a temporary variable only to dispose a process, or fully qualify names that are already in scope. I want these tidied so the code reads uniformly, with no change in behaviour.

In Kit.Apply the loop deconstructs each Palette entry into name, dest, dark_hex and light_hex. It picks one of the two hex strings by the dark flag and converts it with ColorConverter. The snake_case names are the odd ones out next to camelCase locals elsewhere, so I rename them to darkHex and lightHex. These names are local to the deconstruction, so no caller is affected. In the link opener, Process.Start's result goes into p only so it can be disposed with p?.Dispose(). Chaining ?.Dispose() onto the call does the same thing, including when Start returns null, and it still sits inside the existing try/catch that logs failures.

This is part of a wider cleanup across the Ui pages. There, redundant qualifiers such as Ui.Kit, System.Windows and global::Portside.Core are dropped, and single-use locals are inlined. Each of those edits needs a check that the short name resolves to the same symbol, for example Export and Logo. No behaviour changes, so a build plus the existing theme toggle and open-link paths are enough to confirm it.